Two problems with status tracking need fixing. Outside a recording, contact status changes are ignored entirely, so the list keeps showing stale statuses until recording starts. The time that is then credited goes to the wrong status. Also, when Communicator reports my own status as a connection state such as LOCAL_CONNECTING_TO_SERVER, the monitor tries to push that value back to the client, which refuses it. Rows should always reflect the latest status, while time should still only accumulate between Start and Stop Recording. Connection states reported for me should be accepted quietly.

Right now ContactChanged drops every event unless _Recording is true. That makes the "times only grow while recording" rule hold, but it also stops the ListView rows from changing. Suppose bob goes IDLE before I press Start Recording. His row still shows the old status. Once recording starts, the first interval is credited to that old status rather than IDLE. On the client side, OnMyStatusChange assigns the Status property, and that setter also writes the value to MyStatus. When the reported value is a connection state like LOCAL_CONNECTING_TO_SERVER, the client refuses that write. Taking the reported status should never write anything back.

For contacts, I want to move the recording check out of the event handler and into the per-row update. The handler should only skip null contacts and keep marshalling through lvwMonitor. The loop then decides whether to call UpdateRecordedTime based on _Recording. The status assignment still happens after the crediting step, so the ordering stated in the doc comment still holds. I could have kept the drop and refreshed every row when Start Recording is clicked. But that duplicates the update path and still leaves the list wrong between sessions. For my own status, I set the backing field directly and raise StatusChanged only when the value actually differs. I prefer that to catching the client's refusal inside the setter, because the setter is still the right path for deliberate changes.

One edge case is the moment recording stops. Later events must move the row without adding time, even if LastUpdated is far in the past. Another is that starting a recording must still zero the counters, whatever statuses rows picked up beforehand. I haven't checked whether LastUpdated is refreshed while not recording. That needs a look, because it decides how the first interval after Start is measured. The doc comments on the handler and the update method need to describe the new behaviour. In the same pass I also release unresolved COM contacts and mark IMessengerContact as IDispatch-only, but those changes are separate from this.

The existing tests rely on the old behaviour. Recording_CreditsElapsedTimeToStatusHeld_AndLocksList seeded Away directly and read the Away column. It should instead set bob to IDLE before recording and wait for the row to show IDLE. Then it should confirm that Idle is zeroed on Start, that the hour is credited to Idle, and read the Idle column at SubItems[4].

The tests should also pin down two new behaviours. First, after Stop, backdate LastUpdated by an hour, change bob to AWAY, and check that the row moves while Busy stays the same. Second, in the force-online test, setting my status to LOCAL_CONNECTING_TO_SERVER should still end with ONLINE and not fail on the write-back.